The bank and cash transfer tests leave three behaviours unchecked. The bank statement case never settles a payment against an open invoice, so it only proves that the contractor is stored. The XML import of ready postings has no test at all, including what happens to postings on accounts missing from the chart. Numbering per document type is never tested when its counter lags behind numbers already in use. Each of these should be covered: the payment linked to its invoice, accounts outside the plan reported and skipped, and numbering resumed after the highest number in use.

In the current bank statement test, the form loads a statement and posts it. The contractor check looks for a row of 250 with no invoice and with IDKontrahenta set. That only shows the payment is tied to the customer. Nothing shows it settles anything, because no open invoice exists to settle and the "chNal" option is never ticked. I want the test to create the customer's invoice in a separate batch first. It is a "FV/7" row of 250 on account 201 for contractor 11101, inserted with a known UID. The test then ticks "chNal" and checks that the posted payment row points at that invoice through UID_ROR. Checking by UID is tighter than the old filter on amount and empty invoice. It proves the settlement link, and the contractor still has to come out as 11101.

The expected postings stay the same four lines, and so does the re-read check that operations already posted are marked "już przeniesiona". Settling the invoice should not change the posting lines, and the assertion will catch it if it does.

The second test covers F_TransDekretyPodst, the XML import of ready postings. I would rather build the file by serializing a P88XMLDekrety object than write XML by hand, so it always matches the class the form deserializes. StringWriter writes a utf-16 declaration, which probably does not match how the file is saved and read, so I change it to utf-8 before writing the file. The file holds three postings: 402 debit 80, 201 credit 80 with an invoice, and 5 on account 999, which is not in the plan. The test should pin down three things. The third row of dtDekrety gets the note "brak konta w planie kont". Only the 402 and 201 postings reach the "Dekrety XML" batch. The summary message reports "Dekretów bez konta w planie kont: 1". Together these show the bad posting is marked for the user and kept out of the books rather than failing the whole run.

The third test covers numbering per document type. I switch JK 111 to NumDow = 1 and clear its counters. I set the TR counter for 2111/03 to 4 while a document 03-TR-7 already exists in another batch. Then a cash report is posted through F_TransKasaBank into a batch named "Numeracja typu". The expected outcome is the message "Błąd w numeracji - ostatni numer dowodu  TR:7", with the double space exactly as the text has it. The new document should be 03-TR-8 and the counter should move to 8. That pins down both the detection of a counter behind the numbers in use and the recovery from the highest number instead of reusing 5.

NumDow is a setting on the shared unit 111, so I reset it to 0 in a finally block. Otherwise a failed assertion would leave the other tests numbering per type. Kasa("999") sets up the cash desk the report helper needs. I still need to check that the Raporty helper's third argument behaves the same way in this test as it does in the other cash desk test. I also need to check that the way Komunikaty answers the numbering question makes the run carry on from 7 and not stop.

Only the test file changes. If any of these assertions fail, the cause is in the posting code and should be fixed there, not by loosening the tests.